Some handlers in the configuration code are harder to read than they need to be. One has a cast wrapped in redundant parentheses. Two call the enum TryParse helper as a static method with explicit type arguments when it could be called more simply on the value. Tidy these up without changing behaviour.

In the AddArgument handler the cast to FunctionItem sits inside an extra pair of parentheses. The outer pair does nothing, so I can drop it. The Visibility and ItemType handlers each call ExtensionsMethods.TryParse<T>(v, match.Data["value"], out v), spelling out the static class and the generic argument. The first parameter is the enum value itself, so the helper is probably an extension method on it. If so, v.TryParse(match.Data["value"], out v) is the same call, and the compiler infers T from v. I still need to confirm that TryParse is declared with this on its first parameter before I rely on extension syntax.

Behaviour must stay identical. If parsing fails, v still comes back as Default or as default(ItemType), exactly as the comments say, and item gets the same assignment. Passing v and also taking out v stays as it is. A test should pin down that a valid value parses correctly and that a garbage value leaves the default in place for both handlers.